This pager adapter, like several other Android screens in the app, has small readability problems. There is a layout-params temporary that is only used once, redundant casts on `ViewPager` around `JavaCast`, and an event-handler argument named `l` where `e` is the usual name. The cleanup should make the code easier to read and keep behaviour exactly as it is.

The item-instantiation method builds a `RelativeLayout.LayoutParams` into a local that is used only once, and then assigns it to `imgPhoto.LayoutParameters`. `InstantiateItem` and `DestroyItem` both wrap `container.JavaCast<ViewPager>()` in an explicit `(ViewPager)` cast. That generic already returns a `ViewPager`, so the cast is noise. `OnClick` names its `EventArgs` parameter `l`, which reads like a Java listener leftover and is not the C# convention of `e`. None of this is a bug. It is part of a broader tidy-up in which sibling files also inline single-use locals, swap magic SDK integers for `BuildVersionCodes`, and give vague variables clearer names.

I plan to inline the layout params straight into the assignment and drop the redundant casts while keeping the `JavaCast` calls themselves, since those are what correctly bridge the Java object. I will also rename the parameter. Renaming is local to the method. `OnClick` is attached and detached through `textView.Click -= OnClick` and presumably a matching `+=`, and that wiring keys on the method group, not on the parameter name, so nothing else changes. The `[Obsolete]` attribute on `DestroyItem` stays. Behaviour should be identical, so no new test is needed. A quick check that paging, adding and removing views, and item click still work is enough.